The replication code in the file manager has no test coverage. We need tests for when a request is raised or skipped: same server, unknown file, denied route, replication not allowed, disabled target, forced requests. Tests should also cover hit counting, live copying into the target vault and fan-out to extra servers. The shared test base needs to support these scenarios without one test leaking state into another.

The test base's setup already resets the shared database to a known state. It turns off document encryption, re-enables every server with replication allowed, and drops any server with an id above 2. It does not clear DENY_REPLICATION_SERVER, though. A test that inserts a deny route from server 1 to 2 would leave it behind, and later tests that expect a request to be raised would silently get 0. So setup should also empty that table, next to the existing server cleanup. Because any server above id 2 is already deleted in setup, tests can add servers freely.

The fan-out scenarios need a third server, and later tests probably want a disabled one. Instead of repeating a long SERVER_MST insert in every test, I'll put a small helper in the base class. It takes an id and a disabled flag, names the server after the id and fills the remaining columns with fixed values, including the vault path /tmp/filemanager/vault2/. Some code paths probably report failures through a modal message box rather than through the error string. I'll add a helper that finds the open message-box form by type name, reads its private string fields to get the text, closes it and returns the text. That lets a test both unblock the modal loop and assert on the message.